HSBAColor's hue, saturation, brightness and alpha can be set but not read. Code elsewhere that needs a color's components, such as for comparison, conversion or display, has no way to get them back out. Those four values should be readable, and other code in the same assembly should be able to reach them directly too.

Right now the struct stores its components in private fields h, s, b and a. The public hue, saturation, brightness and alpha properties only have setters, which cap values at 1 and let negative values through unchanged. The constructor clamps with Mathf.Clamp01. Nothing outside the struct can observe a color's components. I want to add plain getters that return the stored fields as they are. I also want to relax the fields from private to internal so code in the same assembly, probably conversion or helper code, can read and write them without extra property calls.

Making the fields internal lets that code write raw values past the setters' cap, so callers take on that duty. The setters' asymmetric capping stays as it is. Tests should check that the getters return the constructor's clamped values, and that after setting 1.5 the getter reads 1, while a negative value reads back unchanged.